The expand-all / collapse-all toolbar logic relies on a public helper called SetBorder2, and the name says nothing about what it does. Anyone reading the command handlers has to open the method to learn that it manages the highlight border on the Expand All and Collapse All buttons. The same helper appears in more than one view, so the unclear name spreads. I want the helper and every call to it to carry a name that states its purpose, with no change to how the buttons look or behave.

Right now every expand/collapse path calls SetBorder2 near its end. The ExpandAll and CollapseAll executed handlers pass it btnExpandAll or btnCollapseAll. Their CanExecute handlers pass either the relevant button, when the action can't run, or a new Button() when it can. There is one more call later in the file that passes a new Button() after both images are reset to their active versions. SetBorder2 returns early on null, and just above it is a helper that sets a 4-pixel BorderThickness. The comment beside the throwaway Button explains the trick: highlighting a button that is never shown clears the border from both real buttons. So the method is clearly "set the expand/collapse highlight", but the "2" suffix hides that. It probably only marks it as a second variant of the border helper next to it.

The fix is a plain rename to SetExpandCollapseBorder. I'll keep the signature (public, taking a Button) and the body exactly as they are. I considered changing the throwaway-Button idiom into a separate "clear" method, since that would read better. But that changes behaviour-adjacent code across several handlers. The existing comments already explain the trick, and I want this step to be risk-free. A rename alone removes the main confusion.

Because the method is public, I have to find every caller, not just the ones in this file. Another view in the same namespace has its own SetBorder2 with the same role and the same call pattern, using fully qualified System.Windows.Controls.Button for the throwaway instances. I'll rename that definition and its calls at the same time so the two views stay consistent. I still need to search the rest of the project, including any XAML or code-behind in other views, for other SetBorder2 references. A missed one would only show up as a compile error, which is easy to catch, but I'd rather find them up front.

Edge cases are the ones the method already handles. A null button returns early, and that stays as is. The fresh-Button calls keep working the same way because only the name changes. Nothing in the CanExecute logic, the image URIs or the IsEnabled toggling is touched.

For verification, the build compiling cleanly is the main check. A UI-level test, if there is one, should confirm the border states. After Expand All runs, the expand button is the highlighted one. When both actions are available, neither visible button shows the highlight. When collapse is unavailable, the collapse button is highlighted. These should match the behaviour before the rename.